The Studio's main window leaves several things unwired. The "automatically check for updates" setting has no effect at startup. There is no menu action to read the currently selected Modbus tag once from its device, and none to test the connection selected in the project tree. Starting the Studio with the floating-workspace proof flag still requires pressing Ctrl+Shift+F before anything appears.

Wanted: honour the update setting after startup, and offer to download and install a found update. Add a one-shot tag read and a connection test, both reporting to the Output panel. Open the floating proof on load when that flag is given.

Right now the window's startup path opens the start-up project and reports failure through StudioDiagnostics and a message box, then stops. Nothing looks at ViewModel.Settings.AutomaticallyCheckForUpdates. I'll add an update check at the end of that path, gated on the setting. It runs after the project has had its chance to open, so a prompt never jumps in front of project loading. I'll push the _updateService calls onto the thread pool with Task.Run so network and download work doesn't block the dispatcher. The confirmation MessageBox comes back to the UI thread through the await.

If an update is available, the message comes from check.Message plus a yes/no question. On yes, I download against check.Manifest, get the launch process from PrepareLaunch, start it, and shut the application down so the installer can replace the files. Any exception from the check, download or launch is logged as a Warning under "Update" and "UpdateCheckFailed". It does not pop up a box, because a failed background check shouldn't bother someone who never asked for it. If the user says no, or nothing is available, the method just returns.

The floating proof is currently a Ctrl+Shift+F key handler whose whole body sits inside the lambda. To open it on load as well, I'll move that body into a local async function, ShowProofAsync. The key handler and an optional Loaded handler both call it, so the "reuse the proof if it isn't disposed, otherwise build the canvas" logic lives in one place. Both paths close over the same proof variable, so a later key press after an automatic open just re-shows the windows. The new parameter openOnLoad defaults to false. The constructor call site passes floatingWorkspaceProof for it, so the fluid-shell preview alone still only enables the shortcut and doesn't auto-open.

For reading a tag once, I'll check that SelectedTreeItem has the Tag role and that ProjectTags contains a tag with that ReferenceId. Otherwise I show an informational box and stop. The read goes through StudioEditorDialogs.ReadTagOnceAsync with a CancellationTokenSource of ten seconds, so an unreachable device can't hang the command. A successful read writes the engineering value, quality, raw value (RawHex if present, else RawValue) and UTC time to OutputText. A failed read writes the quality and error. A thrown exception also ends up in OutputText. In every case after the selection check I raise OnBottomPanelRequested for the Output target so the user actually sees the result. These handlers are async void because they are WPF event handlers, which is why each body catches everything itself.

Testing a connection is similar. It requires the Connection role and passes the ReferenceId to StudioEditorDialogs.TestConnectionAsync, which shows the outcome itself. I record the message and the elapsed milliseconds in OutputText. On an exception I record it and show a warning box, since the dialog path never got to report anything.

Tests should cover several things. A disabled setting means no service call. A declined prompt means no download. A failed check logs a warning and doesn't throw. The tag read reports a timeout as a failure and not as a hang. Wrong selections produce the prompt messages. With openOnLoad the proof opens once on Loaded, and a following Ctrl+Shift+F reuses it. The XAML menu items still need binding to ReadSelectedTagOnce_Click and TestSelectedConnection_Click.